Naming across the editor is inconsistent. Bounds results are read as `mn`/`mx` in one place and `min`/`max` in another, and the terrain-paint self-test uses helpers whose names (British "Colour", "Texture3") do not match what they report. I want one consistent vocabulary so the code reads the same everywhere, with no change to what the self-test checks or logs.

The terrain-paint self-test re-finds the model through `Scene.Find(model.Id)`. Before the stroke it logs `Colour1Summary(model)` together with the paint layer and the brush's backface-cull setting, and stores `Texture3Corners(model)` as `before`. After the stroke and eight frames it finds the model again and takes `after` from the same counter. It then writes a note with the undo step name, the corner change, the version, the colour 1 summary again and whether the mesh is still the current one. Neither helper name says what it measures. One is a per-channel sum of colour 1 and the other is a count of corners that are probably painted in the green channel. So I'm giving them descriptive names in US spelling, `ColorSums` and `GreenCornerCount`, and switching every call site to them. At the same time the bounds tuple fields are being unified to `Min`/`Max`, which touches the framing code and the API and browser self-test checks elsewhere.

This is a rename only. The helper bodies and their return types stay the same, and I leave the note's "texture-3 corners" wording as it is so the log output does not change. Any other callers of the old names probably need the same update, or the build breaks. To test it, the self-test should still build and run, record the same before and after counts, and print the same notes as it does today.